When the info panel is shown directly, without the fade-in, it does not end up looking the way the fade-in leaves it. The background can stay hidden or transparent, and the move button does not sit beside it. The touch area around the background also lands at the wrong height unless the background is vertically centred. Both paths should give the same visible and touchable panel.

The direct-show path calls RefreshPage, then only moves m_ImgPanel to m_ShowPos, then calls ResetPoint. The fade-in works on m_InfoBg and its CanvasGroup, and it places m_MoveBtn relative to the panel. So after a fade-out, a direct show can leave m_InfoBg inactive or at alpha 0, and the button where it was. I will make this path write the fade-in's end state straight away. That means activating m_InfoBg, putting it at m_ShowPos, putting m_MoveBtn at m_ShowPos plus m_DisOfBtnAndPanel, and setting the alpha to 1. I prefer this to starting the fade coroutine with zero duration, because a show that needs no animation should not wait a frame. I still need to check that the fade-in really ends with these values and that no running fade coroutine can overwrite them afterwards.

For the touch rect, the y value is computed from bottom (anchorMin.y times nowHr). The rect is probably tested against coordinates with a top-left origin, so the top edge should be measured from the top: nowHr minus top, minus offsetMax.y times ratio. The old and new results only agree when anchorMin.y plus anchorMax.y equals 1, which explains why a centred background hid the bug. A test should show the panel directly right after a fade-out and check that it is active, at full alpha and correctly placed. It should also check that a touch on a background anchored off-centre falls inside m_TouchRect.